The tag property window misbehaves in three ways. The duplicate-name check can look a device up under a group that does not apply. The "already exists" error names the group text box's contents instead of the tag name. When a manufacturer-specific tag is opened, its stored settings, such as the byte count, are not filled back in. Adding and editing tags should check the right place, report the right name and show the saved values.

The existence check branches on `tag.GroupName != "" || ...ContainsGroup(tag.GroupName)`. Because it uses OR, a non-empty group name alone sends the lookup through `GetGroup(tag.GroupName)` even when the channel has no such group, which probably yields null and throws. An empty group name still asks `ContainsGroup("")`, and a true answer there sends the lookup to a group with no name. The comment says a group is used only when one applies, so both conditions must hold. With AND, a device directly under the channel always takes the channel path. When the duplicate is found, the error is built from `TextBoxGroupName.Text`, so it names the group rather than the tag. It should use `TextBoxTagName.Text`, the same text the check tested.

When loading settings, the switch on `dataType` fills `NrOfBytesTextBox` from `tag.Option2` under case 5 and handles the other manufacturer-specific field under case 6. The codes that actually come in for these types are probably 8 and 11, so those branches never run. I'll change the case labels and leave the bodies as they are. The mapping still needs checking against wherever the data type numbers are defined. Tests should cover these cases:
- adding a tag to a device with no group;
- a duplicate whose error names the tag;
- reopening a manufacturer-specific tag and seeing its byte count restored.